The game-folder copy/move code only works properly on Windows. On Linux under Mono, the folder-containment checks break because paths use "/" instead of "\". Also, files that were already copied get treated as changed every time, so they are copied again. The tool should behave the same on Linux as on Windows.

Norm builds a full path and forces exactly one trailing backslash. That lets the prefix checks compare whole folder names, so that "C:\Game\" is not taken as a prefix of "C:\Game2\". On Linux the full path uses "/", so TrimEnd('\\') does nothing and a stray backslash gets appended. That breaks the containment tests in Validate, which probably relies on these normalized prefixes. I'll use Path.DirectorySeparatorChar for both the trim and the append. Hardcoding "/" would break Windows, and trimming both characters is unnecessary because GetFullPath already uses the native separator.

Same decides that a destination file can be skipped when its length and LastWriteTimeUtc match exactly. Under Mono, a copied file's write time is only set to the microsecond, which is 10 ticks. An exact comparison therefore fails every time, and every file gets recopied. I'll allow an absolute difference below 10 ticks. Tests on Linux should pin down two things: a sibling folder whose name shares a prefix is still rejected, and a second run over an already-copied tree reports nothing to copy.